The console host's helper that prints what happened since the last command is named PrintErrors. It prints everything the game logged as well as the scripts' exceptions, so the name misleads anyone reading it. Rename it so that it describes what it actually prints.

Program boots the Host, prints the command summary, and then calls PrintErrors once. It calls it again after each command it executes. The method's summary says it prints what the game logged, as a player writes its log, together with the scripts' exceptions since the last command. The body walks PlayerLoop.Log and writes each entry as "log: …". Most of that output is ordinary log lines rather than errors, so the name suggests less than the method does. I'm renaming it to PrintLog to match both its doc comment and its "log:" prefix.

The method is private to Program, and there are only two call sites, one before the loop and one inside it. Both change along with the declaration, and nothing outside the class can refer to it. Behaviour stays exactly the same, so no new test is needed. Any existing run of the host should produce identical console output, and a compile check is enough to confirm the rename is complete.